The account turnover report can be opened with only an account id, and it then always treats that account as a customer (type 1). Other account lists open the same report and already send the account's type, but the report ignores it, so non-customer accounts show the wrong turnover. The report should use the account type it is given and fall back to customers only when no type is sent, so callers that send no type keep working. The data-layer classes for document rows and ledger turnover have also been renamed, and this screen must still build against them.

When this report starts without a usable account id or type (`_HID <= 0 || _HType <= 0`), it reads the "CustomerID" extra through `ParametersManagment.Parameter2int` with a default of 0. If that id is positive, it sets `_HID` from it and hard-codes `_HType = 1`, then loads either the detailed or the summary list. That constant is the whole problem. The account list adapter already sends "HesabType" as the type's short value next to the id, and the customer adapter sends "1", so the information reaches the screen and is thrown away.

The smallest fix that matches what callers send is to read "HesabType" the same way the id is read: through `Parameter2int`, with 1 as the default, cast to short. A missing or unparsable extra then gives exactly today's behaviour, so older callers keep working. I'm keeping the key name "CustomerID" rather than renaming it to something more general, because both adapters now send that exact key. A parsed value of 0 or below is not caught here and is passed straight to the `GetAll` calls, which probably deserves a look later. The comment above the block needs to say that the type comes from the extra and defaults to customers.

Separately, the DAL classes `CLSSanadDetTemp` and `CLSGardeshHesab` are now `ClsSanadDetTemp` and `ClsGardeshHesab`. So the two list fields and the two `GetAll(_HID, _HType)` calls have to use the new names. The caching and search logic stays as it is.

A test should start the screen with CustomerID "5" and HesabType "2" and check that the lists load for account 5 with type 2. With HesabType missing, or set to a non-numeric string, the type should be 1. With CustomerID absent or non-positive, the screen should still fall through to the customer list in select mode.